A Grasshopper wrapper in GTLink that holds control geometry mishandles point values. Casting one to another type treats it like a line or polycurve, and its text label falls into the line format. Separately, converting a two-point line to a vector gives a vector pointing backwards, from end to start. Points should cast and label sensibly, and line vectors should run start to end.

Right now `CastTo<Q>` assumes `Value` is either a `ControlPolycurve` or, by default, a `ControlLine`. It builds a point list from that and then tries Grasshopper targets such as `GH_Vector`. A `ControlPoint` value does not fit either branch, so casting it misbehaves. `ToString` has the same gap: anything that is not a `ControlPolycurve` is treated as a `ControlLine`, and its length is read. I plan to check for `ControlPoint` first in both places. In `CastTo` I hand it to `base.CastTo` rather than trying to build a point list for it. In `ToString` I return "Point".

The vector conversion computes `rhinoPoints[0] - rhinoPoints[1]`, which gives the vector from end to start. I flip it to `rhinoPoints[1] - rhinoPoints[0]` so it follows the line's direction. Tests should check three things: a two-point line casts to a vector equal to end minus start, a point value's label reads "Point", and casting a point value does not go down the line path.